Firmware download misbehaves in two ways. When the file size is an exact multiple of the configured block size, the loader never sees a short last block, so it never recognises completion and never finalises the update. Also, a send that fails partway can still be treated as a success. Both should be fixed so the printer ends up with the new firmware, or the failure is reported.

In the block-sending loop, a false return from DLPCmds.SendCmdViaCurrentConnection only breaks out. It leaves bRet as it was, so a transfer that stopped partway can still be reported as a success. I'll set bRet to false before the break. In the later progress loop, the final block is detected only when nReadLen differs from nBlockLen. If the file splits into whole blocks, every read is full length. The completion branch, which reports BRIBERIO_READ_AND_SENT_COMPLETED and makes the binary, then never runs.

I'm keeping the short-read check and adding an OR on nTotalLen reaching nFWFileSize, since the running total is already kept. Replacing the short-read test with the total alone is riskier if the header bytes make the total and the file size count different things. That needs a look. The test should run the download twice. One run uses a block size that leaves a short tail. The other uses a block size that divides the header plus payload exactly. Both should install the new version.